Setting a toolbar button's Enabled to false while its toolbar is disabled is silently ignored. When the toolbar is re-enabled, the button comes back enabled even though the code asked for it to be disabled. The button's own enabled setting should always be remembered, whatever the parent's state.

The Enabled getter returns a combined value. It is true only when STATE_ENABLED is set and Parent?.Enabled is true, and with no parent only the flag counts. The setter compares the incoming value against that getter. When the parent is disabled, the getter already returns false, so assigning false looks like no change. SetState never runs, and the flag stays true. Later, when the parent is enabled again, the button reports enabled, which is wrong.

The fix is to compare against GetState(STATE_ENABLED) in the setter, so the comparison is on the stored flag rather than the computed value. I keep the getter's combined semantics as they are. I also still call Update() only when the flag actually changes. That means some assignments while the parent is disabled call Update() even though the visible state doesn't change, which is harmless. I'll update the comment to match.

A test should disable the toolbar, set the button's Enabled to false, and re-enable the toolbar. The button should stay disabled.